When I upload a licence file through the gateway's service manager, the reply only gives the edition, host token and trial state. If the licence is rejected, nothing says why. The reply should carry the reason or registration message so users can act on it.

Right now the upload route writes the posted text to the licence file. It then calls PeldenorCoreService.Instance.LoadRuntime() and TryCreateLicensedServices(), and returns LicenceEdition, HostID as LicenceToken, IsTrialExpired and TrialRemains. The reworked core service has a dedicated LoadLicense() that fills a LicenseMessage property, and Init() wraps LoadLicense() together with DataStore initialisation. I call LoadLicense() directly rather than Init(), because an upload should refresh the licence state without reconnecting the data store. I then add a Reason field set from LicenseMessage. The existing field names stay unchanged, so current clients keep working and can optionally read the new one.

This file still imports Peldenor.Cloud.ModelsNet, which is being dropped from the project. I remove that using, but I still need to check that nothing else in this file relies on types from it. A test should pin down a few things. With a rejected file, the reply reports edition "None" and a non-empty Reason. With a valid file, Reason holds the registration message. The four existing fields still appear under the same names in both cases.